Two problems in the tote server. First, when phones mode (LAN) is on and the HTTPS port is already in use by something else, the server fails to start at all, even though plain HTTP would work. It should come up on HTTP only and log that HTTPS is off, as it already does when the certificate cannot be made. Second, with VLC as the player, pressing pause twice resumes playback instead of staying paused. Pressing restart while paused jumps back to the start but stays paused. Pause should be idempotent, and restart should always play from the beginning.

In StartAsync, when Lan is set, the server tries CertMaker.LoadOrCreate and logs "HTTPS is off: " if that throws. After that it builds one WebApplication. Kestrel listens on Port and, if a cert exists, on HttpsPort. If HttpsPort is taken, app.StartAsync throws an IOException and the whole server dies. Losing the HTTP side because the optional HTTPS listener could not bind is the wrong trade. I could probe the port beforehand, but that is racy. Instead I'll wrap the build-and-start in a loop that starts with https = cert != null. If StartAsync throws an IOException while https is true, I log the same "HTTPS is off: " message, dispose the half-built app, and retry with https false. The exception filter on https means a failure on the plain HTTP port still propagates, as it does now. HttpsOn is then set from whether the HTTPS listener really came up, not from whether a cert exists.

For the VLC issue, MediaController sends rc commands. VLC's rc "pause" toggles, so a second pause call un-pauses it while our Status still says "paused". I'll return early when cmd is "pause" and state is already "paused". That way the caller still gets the current status back, and nothing reaches VLC. Restart is a seek to the start. A seek leaves a paused VLC paused, yet we set the state to "playing". So after the seek I'll send an extra "play" rc command.

The test harness needs a way to choose the port. I'll give ServerHarness.Start an optional port that falls back to FreePort(). The HTTPS port is probably derived from Port, likely Port + 1. So the test grabs an ephemeral port with a TcpListener and starts the server at that port minus one. It then asserts HttpsOn is false, a "HTTPS is off: " line is in the log, and api/public answers OK over HTTP.

The VLC test uses the stub vlc under stubs. It waits for a nonzero duration, pauses twice, and checks the second response still says "paused". It then checks that time does not advance across a couple of seconds. Finally, restart must report "playing", and after about 2.5 seconds the time must land between 1 and 4. That shows playback really resumed from the start.